Several RP552A screen features misbehave. While the SDK is connected, the IP address label still reads "NC". Starting an online answer sends nothing to the service. The firmware-update dialog's progress bar stays near zero during a transfer. Clicking the start-attendance button with an empty or non-numeric time throws an exception, and the caption flips to "stop" even though no start was sent. I want each of these fixed and covered by the existing UI tests, so the label, the outgoing messages, the dialog bar and the button caption match what the device is actually doing.

In the status refresh, the connected branch sets its labels, but `lb_ip_addr.Text = "NC"` sits after the if/else, so it overwrites the address every time. Moving that assignment into the disconnected branch fixes it. `Cmd_online_answer_start` builds its dictionary and serializes it into a discard, so nothing reaches the service. It needs to go through `Class_socket_msg.SendMsg` with the trailing newline, which is probably how the other commands send. In `Form_update_fw`, both the Load handler and `timer1_Tick` compute `offset / f_size` with unsigned integers. Mid-transfer that gives 0, yet the bar runs from 0 to 100. Multiplying by 100 before dividing gives a percentage.

For attendance, the handler sets the caption to the stop text first and then calls `Convert.ToInt32`, which throws on an empty box. I'd rather parse with `int.TryParse` and return early than catch the exception afterwards. Returning before the caption changes keeps it in step with the device, and nothing is sent. While I'm here, I'll also clear `have_display` when the update dialog closes by any route, not only Cancel. I'll use `HH` in the log name so afternoon runs don't share a file with morning runs, and close the readers and drawing objects that are currently left open.

The tests should pin down observable results. The connected case should assert that `lb_ip_addr` shows the address rather than "NC", which is probably 127.0.0.1 from the test setup. Calling `Cmd_online_answer_start` with type "s" should produce a sent message whose `fun` is `online_answer_start` and whose `data.type` is "s". In the firmware test, offset is already 50 of 200. I'll create an unshown `Form_update_fw`, invoke `timer1_Tick` directly and expect 25 on `progressBar1`, with `f_size` reset afterwards as the test already does. For attendance, an empty time box followed by a click must leave the caption at `lan_startattend_cn`. The existing numeric path then runs unchanged after it.